When a document is re-imported, the code that finds and deletes the earlier copy can match the wrong record. The lookup compares names with LIKE, so an underscore or percent sign inside the saved name, or the separator after it, acts as a wildcard. A re-import then removes another document's rows. The lookup should match only records whose repertory number is exactly this name, followed by a literal underscore.

Before saving the new rows, the re-import batch runs SET @a=0 and then a SELECT that puts into @a the id_czynnosci of the czynnosc row whose numer_repertorium is LIKE the escaped saveName followed by _%. It then deletes that id from Czynnosc, Oplata and Powiazanie_czynnosc_wypis. Today escapeSql only quadruples backslashes and doubles quotes. Any '_' or '%' in the name therefore stays a wildcard, and so does the '_' the code adds after it. A name such as "A_1" would also match "AX1_...", and the wrong activity along with its fees and links would be deleted. I could escape only inside this one query, but escapeSql already exists to prepare values for LIKE patterns, as its comment about two levels of escaping says. So I'll make it escape '_' and '%' as \_ and \% and update its summary. Backslashes have to be replaced first, or the backslashes that escape the wildcards would be quadrupled too. In the query I'll write the trailing separator as \_ in a verbatim string, matching the folder import further down.

escapeSql now escapes wildcards, so I still need to check every other caller. Any caller that uses its result as a plain '=' literal rather than a LIKE pattern would now compare against a value containing backslashes. A test should pin down three things: "A_1" does not match "AX1_x", a name containing '%' matches only itself, and a name containing backslashes or quotes still finds its own earlier copy.